The account data-access class still checks permissions against the old name of the accounts access object. The access-object names are being brought into line across the server, and the account methods need to follow so the project builds. A user's rights on accounts should then keep governing reading, editing, reordering, activating and deleting accounts. Every account operation should keep the access level it requires today, including Edit for saves and reordering and Delete for delete checks. Only the object being checked changes its name.

Every public method in the Account class carries a MethodAccess attribute naming AOB_AccessObject.Account. GetNew, SetDefault, SetActive, Search, GetSingle and NameBusy give no explicit level. CheckDelete and Delete ask for ACL_AccessLevel.Delete. ChangeOrder, ChangeOrderAlpha and Save ask for ACL_AccessLevel.Edit, and Save also carries ReferenceIdValue. The method bodies call stored procedures such as k2_acc_set_active, k2_acc_delete and k2_acc_get_all. SetDefault just returns an empty list. None of that behaviour is part of this task.

The cause is the access-object enumeration. Its members are being renamed so they match the names used for the objects. The same batch of work moves ProductGroup's attributes from ProductGroups to ProductGroup and OrderDataStructure's from Orders to Order. For accounts the new member is Accounts. Once the enumeration uses that name, every reference to the old member stops compiling. So this class has to refer to AOB_AccessObject.Accounts everywhere.

I could keep the old Account member in the enumeration as an alias with the same value. I'd rather not. Two names for one permission object would bring back the inconsistency the renaming is meant to remove, and the aliases would need to be cleaned up later anyway. Editing the attribute argument is mechanical and keeps the call sites honest. I will leave the second argument of every attribute exactly as it is. I will also leave alone the methods that give no level, and not add levels while I'm here. The aim is that permission behaviour does not shift under users.

The one thing I can't settle from this class is the enumeration's underlying values. The stored permission rows and the access check probably work on those values. The rename only keeps behaviour if Accounts has the value Account had. If the values were renumbered as well, existing rights on accounts could end up attached to a different object. That needs a look in the enumeration and in wherever the rights are read. The same goes for the ProductGroup and Order renames.

I also need to search the whole project for any other use of the old member name. That includes other server classes, client-side checks that might grey out UI, and any mapping between access objects and menu entries. The compiler will flag most of these, but string-based or serialized references would not be caught. The shipment-type class in the same batch gains stub ChangeOrder, ChangeOrderAlpha, SetActive, CheckDelete and Delete methods under _125_Subscriber with Edit level. It is separate from accounts, but it confirms the enumeration is being touched elsewhere at the same time.

A test should use reflection on the Account class. It should check that every method that had a MethodAccess attribute still has exactly one, that it names Accounts, and that its level is unchanged: Delete for CheckDelete and Delete, Edit for ChangeOrder, ChangeOrderAlpha and Save, and no explicit level on the rest. A second check through the access layer should show that a user with Edit rights on accounts can call Save and ChangeOrder. A user lacking Delete rights on accounts should be refused by Delete and CheckDelete. That pins down that the rename changed only the object's name and not who may do what.